In the Schiffeversenken level controller, the method that shows the single-player and multiplayer start buttons is called `end2`. The name says nothing about what it does, so readers have to open it to know. It should get a descriptive name, and every caller should be updated so behaviour stays the same.

`end2` only calls `SetActive(true)` on `startButtonEinzel` and `startButtonMehrspieler`. It has two callers. One is the end-of-game path, which loads "Hafen" through `LoadMenuOrMap` when `usingMap` is set and otherwise calls `end2`. The other is `failCoroutine`, which waits 1.5 seconds and calls `end2` when not using the map. The name reads like a second end handler, which hides that it only brings the start buttons back. I am renaming it to `startButtonsAnzeigen`. That fits the German naming already used here, such as `zeichneAlleZeichen`. I considered folding the two lines into each caller, but a named method keeps the two paths consistent.

The method is public, so other classes, UI events or Unity inspector bindings may reference `end2` by name. Those probably need the same rename and still need checking, because a serialized string binding would break silently rather than fail to compile. A test should confirm that both buttons become active after a non-map win and after a non-map fail.